Editing the X, Y or Z coordinate of one of these objects raises no property-change notification, so bound views and change tracking miss the edit. Cloning an object also loses its spread rate. Coordinate edits should notify like other properties, and clones should keep SPREAD_RATE.

Right now XYZ_X, XYZ_Y and XYZ_Z are plain auto-properties, so assigning them never goes through setPropertyValue. That means no change event fires and anything bound to them goes stale. I'll give each one a backing field (_XYZ_X, _XYZ_Y, _XYZ_Z) and route its setter through setPropertyValue with nameof, matching what the other notifying properties in the class probably do. I still need to check whether those fields are already declared. Clone already switches notification off while it copies, since it sets IsChangeNotificationEnabled back to true at the end, so copying the coordinates won't raise stray events.

Clone also copies SURF_ID but skips SPREAD_RATE, so a cloned object comes back with the default rate. I'll copy it next to SURF_ID. A test should check that setting each coordinate raises a notification naming that property when notifications are enabled. It should also check that a clone has the same coordinates, SURF_ID and SPREAD_RATE as the source.